The early pay-in details report ignores who is logged in. A branch login sees the early pay-ins of every trading account in the firm, and sub-HO logins see the same. Their sub-branch list and any family, dealer or similar filter make no difference. The branch restriction is computed but never reaches the query. Wherever it would be used, it is malformed: wrong table, unclosed lists, a stray token. The report should show each login only the trading accounts of its own branch, its sub-branches, or its filtered groups. Otherwise branch users see other branches' client data.

In getFinEarlypayindetails the code builds lcBranchcodes for branch logins. There are four cases: a plain branch compares to gcBranchcode. A sub-HO with at most 75 entries in gaSubbranchho, or an individual login, gets an IN list. Above that, it uses a SUBBROKERS subselect on FIRMNUMBER. Optionally a family, dealer, team-leader or similar filter is appended. The SQL that follows never uses the string. After the join to the scripmaster subquery C and SUBBROKERS B it goes straight to GROUP BY. So every login gets the whole firm, and the existing test only asserts a row count that happens to match the unfiltered result.

Adding the string to the query only helps if the string is valid SQL. It references A.BRANCHCODE, but A in the outer query is the pay-in table. The branch code sits on the scripmaster rows selected into C, so every reference should become C.BRANCHCODE. The sub-branch loop only closes the parenthesis when the next element is blank. When the array runs to its last element, nothing closes the list, so that path needs an explicit close. The over-75 branch has a stray _60 after the firm number and lacks the closing parenthesis of the outer IN.

The filter block is the odd part. It opens another BRANCHCODE IN list and puts commas between entries. The per-filter pieces in the middle of the loop probably emit column conditions, not bare codes, so an IN list of them does not fit. I plan to open it as AND (1=0, separate entries with a space and close it the same way as the sub-branch list. That presumes each piece is an OR condition. I still need to read those lines to confirm the exact text they emit. I am keeping this string concatenation rather than switching to bind parameters. The query already binds :5 and other positional values, and changing the whole filter scheme is a larger step than this fix.

I'll attach the condition as WHERE 1=1 followed by lcBranchcodes, just before GROUP BY. For a login with no branch restriction the string is probably empty, and the clause then reduces to a no-op. Edge cases: a sub-branch array whose last slot is filled, one with trailing blanks, and exactly the 75 boundary (at or below means the list path). The filter arrays need the same attention. Since the SUBBROKERS subselect compares FIRMNUMBER against gcFirmnumber and gcUserid, a login on that path gets the branches of every sub-broker row whose FIRMNUMBER is the firm number or the user id.

The test should replace the count assertion with the actual TRADEACCNO values. A plain branch login sees only its own account. A sub-HO login with one sub-branch sees that sub-branch's account. A family filter, after a scripmaster family update, narrows to the matching account. A login with more than 75 sub-branches resolves through the SUBBROKERS table once a matching row exists. Each case fails if the clause is missing or malformed.